Saved coin and item data does not round-trip cleanly. Positions, rotations and scales written by the XML save code come back rounded to one decimal, so objects shift slightly after a reload. On machines whose locale uses a comma as the decimal separator, reading the file back fails outright or misreads the values. Saves should reload with the exact float values that were written, whatever the system locale is, and a test should guard this.

Today `saveCoinData` writes each attribute with `Vector3.ToString` and `Quaternion.ToString`. The existing comment says this gives text like "(1.0, 2.0, 3.0)" and rounds to one decimal. `stringToVector3` and `stringToQuaternion` then split on parentheses and commas and call `float.Parse` with the current culture. That causes two faults. Precision is lost on save. On a comma-decimal locale the parse reads the text with the wrong separator, and because ',' is also the split character, a locale-formatted number would be cut in half anyway. So the fix has to pin both sides to invariant formatting. The writer should emit "(x, y, z)" with `CultureInfo.InvariantCulture` and a G9 format, so every float survives the trip. Each `float.Parse` in the readers should also take `InvariantCulture`. This keeps the bracketed, comma-separated layout the readers already split on, and files written with '.' decimals stay readable. Adding more parsing logic would not help on its own, because the information is already gone when the file is written.

The existing `XmlSaveThenLoadGivesEqualLists` test should become a locale test. It sets `CultureInfo.CurrentCulture` to a clone of the invariant culture with "," as the decimal separator, and restores it in the `finally` block together with `persistentDataPath`. The values should not round to one decimal, for example 1.25 and 4.375, so precision loss would show. The test then asserts that the loaded type, position, rotation and scale equal what was saved.